The AntaresAddon inspector has three problems. The description box ignores word wrap, so long text runs off to the side. Edits to the description are not reliably saved with the scene or asset. The "Remove All Multitags" button can be enabled even when there are no multitags. The description box should wrap, description edits should persist, and the button should be enabled only when there are multitags and one is selected.

Three separate faults sit in the same inspector. First, `areStyle` is assigned `EditorStyles.textField` itself, not a copy, and `wordWrap` is then set on it. That changes the shared editor style used everywhere. The style is also never passed to `GUILayout.TextArea`, so the description box never wraps. I will take a copy with `new GUIStyle(...)` and hand it to the text area. Mutating the shared style would leak wrapping into every text field in the editor.

Second, the description is written straight onto `targetObject`, not through a serialized property. The `serializedObj.Update()` and `ApplyModifiedProperties()` calls therefore record nothing, and the change is not marked for saving. When `update` is true I will call `EditorUtility.SetDirty(targetObject)`, which matches the `SetDirty` calls the other editors are getting.

Third, the button's enabled state is set from `lC != 0`, and the next line overwrites it with `selected`. Joining the two with AND keeps both conditions.

A check should confirm three things: wrapping shows in this box but not in other text fields, an edited description survives a save and reload, and the button stays disabled when `lC` is 0.